The scoreboard forms wire up their LED displays, stretching, redraw cover and colour options through the MD helper library, and every call passes its arguments by reference. Each call site copies a field or `this` into a temporary, passes it with `ref`, and often copies it back. That doubles or triples the code for trivial setup. The copy-backs also have side effects nobody intends: LED properties get reassigned, and colour option values get rewritten. Callers should be able to hand a control, type, property name or value straight to these helpers, with no behaviour change on screen.

In this form's constructor I build `m_oStretch` and `m_oCover` by copying `this` into a `Control` local and passing it with `ref`. The same happens with a null `Collection` for the exclusions. Each LED handler registration goes through a temporary: `ledtMainClock`, `ledtShotClock`, `lednLeftScore`, `lednLeftTOL`, `lednRightScore`, `lednRightTOL` and `lednPeriod` are each copied out, passed to `AddLEDTime` or `AddLEDNumber` by `ref`, then assigned back to the field. `SetupPenaltyHandler` forwards its own LED parameters by `ref`. The options-applying code has three `SetProperty` calls for the LED back colours and the label fore colour. Each passes five locals by `ref`, and then writes the possibly-modified `vValue` back into the option's `Value`. `SetDigitType`, `StretchProps` and `ScaleShapes` follow the same ritual, including copying `ShapeContainer1` out and back.

The cause is simply that the MD helpers declare these parameters as `ref`, although, as far as I can tell, none of them needs to hand back a different object. C# will not let a property, `this` or a literal be passed by `ref`, hence all the shuffling. The other scoreboard forms carry the same pattern, and some carry comments explaining it. One explains that the write-back re-runs the LED property setter, which detaches and reattaches the Enter and Leave highlight handlers.

Rather than wrap each call in a local helper that hides the temporaries, I want the library signatures to take plain values. That removes the noise at its source for every form at once. It also kills the side effects instead of preserving them. So the `Stretch` and `RedrawCover` constructors, `AddLEDTime`, `AddLEDNumber`, `SetProperty`, `SetDigitType`, `StretchProps` and `ScaleShapes` become by-value in the library, and all callers, in this form and the sibling forms, pass arguments directly. That lets `this`, `null`, `typeof(...)`, string literals and `vOptions.ColorNumberBackground.Value` go straight in.

The edge cases sit in the dropped write-backs, and I still need to check them in the library. If `AddLEDTime` or `AddLEDNumber` ever assigned a different control to its `ref` parameter, the field would previously have been swapped. I expect they never do, and I will confirm that. Without the write-back, the LED property setter no longer re-runs after registration. The Enter/Leave highlight handlers then stay exactly as `InitializeComponent` wired them. That is probably equivalent, since the setter would have unhooked and rehooked the same instance. For `SetProperty`, the old code copied `vValue` back into the colour option and mapped null to `default(Color)`. If `SetProperty` never touches its value argument, dropping this only removes a redundant self-assignment on the option. If it ever nulled it, the old code would have been silently resetting a user colour, so losing that is an improvement. `ScaleShapes` similarly must not replace the container it receives.

Besides this form, the sibling forms that share the pattern need the same edit, or they stop compiling once the signatures change. That includes removing the now-misleading comments about passing LEDs by `ref`. Any unused `Collection` imports or locals should go too. `SetupPenaltyHandler` keeps its LED parameters but forwards them by value.

A test should pin down several things. After constructing the form, each LED field still refers to the designer's control, and that control is registered with its handler. Focusing an LED still toggles the highlight through Enter and Leave. Applying options sets `BackColor` on every `LEDNumber` and `LEDTime` and `ForeColor` on labels. It must skip the special sub-controls `cdTopDisplayContent`, `lblTeamNameLeft` and `lblTeamNameRight`, and leave the option values themselves unchanged. Resizing must still stretch from the recorded layout and scale `ShapeContainer1`.